When one packet in the thermal printer's buffered data fails to convert, the packets that follow it in the same buffer are not delivered, and the failed packet probably stays buffered. A bad packet should be reported as an error, without stopping the good packets around it from being sent.

Right now the loop over regex matches reads the val, cmd and str groups for each successful match. It calls ThermalConverter.ToXml and raises OnDataReady with no local guard. If ToXml throws on one packet, the exception leaves the loop at once. The step after the match, which tracks the end of the last match so a trailing partial packet is kept, probably never runs. The later matches are then never raised, and the failing text likely stays in the buffer and fails again on the next call. Catching around the whole loop would not help, because the rest of the matches would still be skipped.

So I am wrapping each packet's work in its own try/catch and reporting the failure through OnPosError with PosErrorEventArgs. The loop then moves on and the end-of-match tracking still advances past the bad packet. One side effect is that an exception thrown by an OnDataReady subscriber is now also reported as a POS error rather than leaving the loop. The case where a match fails is left as it is. A test should feed a bad packet followed by a good one. It should expect one OnPosError and one OnDataReady for the good packet, and no retry of the bad packet on the next ProcessData call.